The simulator's configuration exposes key/value settings and the exercise parameter database, but not the product's exercise templates. The training manager needs to list the exercises the product ships, in the settings file's order, and look up each template by id.

Today the IConfiguration interface offers the instance check, typed settings via GetSetting<T>, and OriginalSimParametersDB. Consumers that work through the interface cannot reach exercise templates at all. FileConfiguration reads a SimParameters element from the settings file, and the templates live in the same file under an ExerciseTemplates element, so loading them belongs next to the parameter database. I want two members on the interface: a dictionary from template id to ExerciseTemplate for lookup, and a list of ids that keeps the file's order, since a dictionary alone gives no dependable ordering for display.

FileConfiguration has to implement both, and any other implementations of IConfiguration, probably test fakes, need a look too. When the file has no ExerciseTemplates element, both collections should stay empty rather than null. A repeated id probably overwrites the dictionary entry while being listed twice in the order, which is worth checking. A test should load a file holding several templates and check the dictionary contents and the list order.